Some names and comments in the fast hand-splitting code say the wrong thing, which makes the logic harder to check. The summary for the scoring method calls the value "相听数" when the correct term is "向听数". In the loop that picks partial sets, the loop variable is called `face` even though it holds a partial set, not a complete meld. In the run, pair and triplet enumerators, the index into `cnts` is called `mahjongID` and the comments speak of "IDs", but it is a position in the count array. Please fix the terminology without changing behaviour.

The splitter builds candidate decompositions from a `TileStackEx`, whose `cnts` array holds a count per position. `FastEnumAllDaZis`, `FastEnumAllHead` and `FastEnumAllFaces` each walk that array with an index named `mahjongID`. They emit a pair where the count is at least 2, and a triplet where it is at least 3. For positions up to 30, `FastEnumAllDaZis` and `FastEnumAllFaces` also look one and two places ahead to emit two-tile waits or three-tile runs. The comments next to those checks also say "IDs". A separate loop over `tempDaZiRange` keeps each entry that `tileStack.IsContain` reports as present and that passes `IsAllContainSameTile(r, …)`, adding it to `r`. It calls each entry `face`.

The trouble is purely one of vocabulary. `mahjongID` suggests a tile identifier with its own meaning. What the code actually does is index arithmetic on `cnts`: `+1`, `+2`, and the cutoff `> 30`. The existing comment already says a rule against runs crossing suits "must come from the ID layout", so the layout of the array is what matters. Calling the index `slot` makes it plain that these are array positions. It also makes it plain that any suit boundary depends on how tiles are placed into the array, not on the loop. Likewise, `face` is the word this file uses for complete melds (`FastEnumAllFaces`). Using it for a partial set in the dazi-picking loop invites confusion, so `dazi` fits better. The doc comment's "相听数" is simply the wrong character for the shanten-style measure it describes. It should read "向听数".

I considered going further, for example naming the 30 cutoff or adding a helper that maps slots to suits. That would be a behavioural refactor mixed in with a rename, and the bounds are subtle. The comment warns that slots 29 and 30 read two ahead, so `cnts` needs at least 33 entries. I would rather leave every comparison and offset untouched and change only identifiers and comment wording. A reviewer can then confirm at a glance that nothing else moved.

For edge cases, the guards stay exactly `slot > 30` before the look-ahead, and the reads stay `cnts[slot + 1]` and `cnts[slot + 2]`. The pair threshold remains `>= 2`, the triplet threshold `>= 3`, and the zero-count `continue` stays where it is. In the dazi loop, the order of the `IsContain` check and the `IsAllContainSameTile` filter stays the same, and so does the `Add` into `r`. I need to rename every occurrence within each method, including the object-initializer index expressions in `FastEnumAllFaces`. I also need to make sure the new names don't shadow anything else in those scopes.

All the renamed identifiers are locals, so nothing outside their methods refers to them, and no callers need updating. The comments that said "IDs" and "ID layout" should say "slots" and "slot layout" so they match the code. The "honors" remark can stay as the assumption it already states.

A test here should pin down that behaviour is unchanged. For a few fixed `TileStackEx` inputs, the lists from the three enumerators should be identical before and after. Good inputs are one with counts near positions 29–31 and one with a triplet and adjacent tiles. The dazi-selection step should return the same `r` for a stack where several partial sets share a tile. The scoring for a known hand should also be unchanged. Existing tests should pass untouched.